Disposalligator starts its looping movement sound by passing the bare number 493 to PlaySoundLooped, in two places. A reader cannot tell which sound that is. It should refer to the sound by a readable name, matching how other sound calls across the game are being cleaned up.

Disposalligator calls PigGameObj.PlaySoundLooped(493) in two places. StartMovingSound stops the old loop and starts a fresh one. The other method restarts the loop only when loopSoundId is nonzero. Both need to use the same sound, and the literal hides what 493 means. It also invites drift: if one call site changes, the other could silently keep the old id. The id 493 corresponds to the demon mask moving sound, so I'll reference it through MidGame.DEMONMASK_MOVING_SOUND. That follows the pattern other classes use, such as MidGame.GLASS_BREAK1_SOUND and MidGame.DART_IMPACT_SOUND.

The name sounds odd for an alligator, but renaming the shared constant to suit this class would mislead its other users. Reusing the existing name keeps one definition. Behaviour must stay identical, so the constant has to resolve to 493. A test or quick check should confirm that the moving loop still plays and still resumes in the restart path exactly as before.